In DelayedRotation, the local holding RTMarker's position is named pTL, which suggests a top-left marker. It is actually used to build forwardTR for the vertical angle limit. Rename it so readers are not misled about which marker sets the vertical limit. Behaviour must not change.

The setup code reads two markers. LLMarker gives pLL, and that feeds forwardLL and _hAngleLimit. RTMarker gives a local named pTL. Its y and z, together with core's x, build forwardTR, and the angle from _originalForward to forwardTR becomes _vAngleLimit. The math is consistent, since the right-top marker drives the vertical limit. Only the name says "top left", which contradicts both the marker it comes from and the vector it produces. Someone reading it could easily think the wrong marker is in use.

The fix is to rename the local to pTR everywhere it appears. I am not changing which marker is read or how the vectors are built, so _hAngleLimit and _vAngleLimit come out identical. This is a pure rename with no runtime effect, so no new test is needed. Any existing check on the angle limits should still pass unchanged. The Egg script gets the same kind of naming cleanup.